UI views that listen to a figure's view model cannot subscribe to HP updates by a name that says what they mean. They also have no signal for when a "chance" window starts or ends. Views like the face icon need these events so they can react visually at the right moments.

FigureAll already exposes typed response streams through getResponseObservable, for example OnDamage and OnLoseLife. For HP, a damage response is in practice the HP update. So I expose OnUpdateHp as an alias of OnDamage rather than a second subscription path. That keeps a single source, and views can bind by intent. If HP changes later come from other responses such as healing, probably this alias should become a merge. For chance, I add OnChanceStart from the ChanceStartResponse stream.

For OnChanceEnd I don't want a separate server response. I derive it from the start: each start schedules a TimerFrame of res.ChanceFrame fixed-update frames, flattened with SelectMany. I'm unsure whether overlapping chances should each fire an end; SelectMany means they do, and Switch would cancel earlier ones. A test should pin the end firing after exactly ChanceFrame fixed frames. ChanceStartResponse needs to exist with ChanceFrame, and subscribers probably still need wiring.